On the weighing dialog, clearing the weight box and pressing OK does not give a clear refusal today. An empty weight should be rejected with the message "重量不能为空". The dialog should stay open and keep reading the scale, so the cashier can simply weigh again.

The OK handler already refuses a weight that comes back as zero or less, with "获取到的重量不能小于等于零，请重新称重", and leaves DialogResult short of OK. An empty txtCount is probably not caught by that check. It likely goes straight into numeric parsing, which would throw or be read in some other way, instead of getting its own message. I want a blank check that runs before the numeric one, so each case has a distinct message. I am not folding it into the "≤ 0" wording, because that message tells the user to weigh again, not that the field is empty.

The test extends the existing zero-weight scenario. It types an empty string into txtCount, clicks btnOK, and expects exactly "重量不能为空". The scenario then goes on to send a 1.5 kg reading from the scale, which should be shown as 2 斤 with the 大盘 deducted. That step confirms the refusal leaves the scale reading running and the form still usable.